When a player plays more than one card, the PC play-card message (sub 37) packs only one card slot for the played cards. So the server can get a body that is too short or misaligned, and the card count and seat fields after it land in the wrong place. A play of several cards, such as three cards, should survive a pack-and-read round trip intact, and a test should guard this.

The packMsgBody of _DDZ3_UserPCPlayCard currently calls packField<Card>(this.PlayCard, 1, false). That writes a single Card element, even though PlayCard holds up to a full hand converted by Play.PokerToServerCard. After it come PlayCardNums, user and next. With one slot, every card past the first is dropped, and the reader, which probably expects the fixed-size array declared on the struct, reads the trailing fields from the wrong offsets. The fix is to pack the array at its real length of 20, so that it matches what the struct layout and the other side expect. I still need to check the array's marshalling size attribute to confirm it is 20. I would rather fix the packer than trim PlayCard to PlayCardNums, because the wire format is fixed-width.

For the test, I build a message with three cards (305, 405, 306), count 3, user 2 and next 0, serialize it with ToBytes, and put the body after a MsgPacket.HEAD_SIZE header. Then I read it back through Utils.BytesToStruct the same way the nearby AddEnd test does. I assert three things: the first three cards convert back through ServerCardsToPoker to the original list, PlayCardNums is 3, and user and next read back as 2 and 0. Checking these trailing fields is what catches the misalignment, not only the lost cards.